Importing a csvde export should find each attribute by its header name, not by a fixed column position. Exports can list their columns in a different order or use a different delimiter. The import form needs to track which column holds each field it reads, so those files still load correctly.

The CSVDE import in frmReportsCSVDE reads a fixed set of attributes from each record. The comment I'm writing says SetDivToiNo works out each one's column from the header row. That routine needs somewhere to store the positions, and the form probably has nothing for it yet. I'll add a structure next to the import function with one Integer per attribute. The names iNo00 through iNo166 follow what I take to be the attribute numbering. Named fields read better at the use sites than an array indexed by magic numbers, and a structure passes cleanly by reference into SetDivToiNo. I'm making it Public so other code in the project can use it if needed.

Integer fields default to 0, so an attribute missing from the header could be mistaken for the first column. I still need to check what "not found" value SetDivToiNo sets before any record is read. The tests should pin down three things. A comma file and a tab file with the same content must import to the same rows. Users, groups and computers must land in their tables. Values with embedded commas, such as "Sales, Tokyo", must survive the import.